Turning the music off in the menu does not last. Within one session the saved setting and the volume both go to off, but nothing shows that this survives quitting and reopening the game. A player who mutes the music expects it to stay muted on the next launch.

Today the menu's music button, OnMusicButtonClicked on MyAdsManager, writes music_on to PlayerPrefs and sets AudioListener.volume, and J5 only checks both in the same session. A new launch starts from a fresh engine, so the result depends on two things: the preference must reach the save folder by the time the game quits, and the menu must read it at startup and set the volume from it. My guess is that one of these is missing and the music returns at full volume. Both need checking, and I will fix whichever is at fault rather than only the in-session path.

The test should do what a player does. It mutes, calls EngineHost.Quit, resets the engine on the same SaveFolder, registers the scenes and opens the menu. Then it expects 0 and 0f. I read the key with a default of 1, so a lost preference shows up as "on" and fails the test. A first run with no key saved must still start with the music on. After the restart the button must still turn the music back on, giving 1 and 1f.